When a set of merged orders is re-merged under new ids, the delivery memo on the mall order is supposed to lose the old "印捷合并订单【…】一起发货；" note and gain the new one. Instead the old note is never removed, so each re-merge stacks another stale note. Warehouse and delivery staff then see several contradictory merge notes on one order. The memo should hold only the current merge note. The file also carries using directives it probably no longer needs, which should be dropped.

In the re-merge branch, the code first updates LogisticsOrder with the new MergeOrderIds. It then builds mergeMemo as "印捷合并订单【" + newMergeIds + "】一起发货；" and updates Himall_orders. That update sets DeliveryMemo to a REPLACE of the old note, followed by @memo. The pattern inside REPLACE is written as '印捷合并订单【'+@oldIds+'】一直发货；'. It says 一直 where mergeMemo says 一起. The existing comment even admits the wording differs, so it only strips memos with that exact text. Every note this code writes uses 一起, so the REPLACE matches nothing, and the new note is simply appended after the old one.

The fix is to make the SQL literal use the same wording, 一起发货；, so the earlier note this code wrote is stripped before the new one is appended. The misleading comment goes away with it. I could instead build the old memo string in C# from the same template as mergeMemo and pass it as a parameter, which would keep the two texts from drifting apart again. But the one-word correction keeps the statement and its parameters unchanged.

Existing rows that already hold several stacked notes will not be cleaned up retroactively. Only the note for the current @oldIds is stripped. Whether any rows were ever written with the 一直 wording still needs a look. While here, I'll drop the using directives for SysWarehouse.IDictionaryService, SysWarehouse.Idal, SysWarehouse.Socket.Interface and Galtevex_NORVIVIA.ShuakaUserfrm, after confirming the file still compiles without them. A test should re-merge an order twice and check that DeliveryMemo ends with exactly one merge note naming the latest ids.